When a server response lacks the expected data, the network response parsers crash instead of degrading gracefully. Parsing a user-get-card response with no info entries, or an item code input response with no result list, should leave things untouched or return null rather than throw.

In the user-get-card parsing path, the code indexes infos[0] straight away and only checks that element against null. If infos is null or empty, that index throws before the check can help. The same kind of gap exists in parceItemInput: the guard only returns null when result is non-null and has zero length. A null result falls through to code that, per the doc comment, takes the item code result from the first entry, so a missing "input_item_code" list probably ends in a null reference.

The fix is to guard each case fully. For infos, I check for null and empty before reading the first element. In parceItemInput, I change the condition so that a null result or an empty one returns null. I also update the summary so it says null comes back when the result list is missing or empty, or when the item list is parsed but empty. Callers probably already handle a null ItemInput, since the empty case returned null before, but that still needs a look. Tests should feed responses that lack each key, and ones with empty arrays, and check that nothing throws and that parceItemInput returns null.